Several test classes each carry their own private helper for looking up a NOMENC ID by type and name, and several also build the same Geneva association and club by hand. The copies have drifted. Some interpolate the values straight into the SQL, some quote them with db_Format, and one returns the ID already formatted while another returns it raw. Tests should share one nomenclature lookup and one club setup, so fixtures stay consistent and each test says only what is specific to it.

In RegisterTests, the private Nomenc builds its query by splicing sTypo and sNome into quoted literals. It also wraps the result in db_FormatID, so NewConcours drops it straight into the CONCOU insert. CompetitionTests2 and DuplicationTests do the same formatting but quote with db_Format. DataSettingsTests returns the bare ID because it also compares it against a combo's IDCombo list. A shared helper can only serve all of these if it returns the raw ID, which is the DataSettings behaviour, and lets each caller format it. So I delete the local copy here and wrap every call in NewConcours with db_FormatID. That keeps the SQL the same as before, including an unknown name becoming whatever db_FormatID makes of an empty lookup. The shared Nomenc should quote its values with db_Format, as most copies already do.

The other classes lose their helper too. Their hand-written ASSCAN/CLUBS inserts move to a shared NewClub, and I still need to check where that lives and that it commits the way DataSettingsTests relied on. DuplicationTests no longer knows the canton ID, so it reads ID_CANT from CLUBS when inserting teams. RegisterTests may have its own club setup further down that could use NewClub as well; that still needs a look. The existing tests are the check: their competitions must still resolve the same TYPE, GENR, CATE, CLAS and NATU rows.